When I click Listen, the energy data grid doesn't show the time, template number and weld-point count columns. The columns exist in the table behind it, but the grid stays blank or shows stale columns. They should appear right away, so an operator can see incoming readings.

Today the Listen handler makes sure m_tableTest has the columns 时间, 模板号 and 焊点数量, then points bindingSource_EnergyData.DataSource at the table. The existing test checks the columns only on the DataTable, so it passes even when dataGridView_EnergyData never shows them. The grid probably doesn't regenerate its columns when the columns are added to a table that is already bound. To force a rebind, I set the grid's DataSource to null and then back to the binding source. A full rebuild seems simpler than adding grid columns by hand, which would duplicate the table schema.

Listen can be clicked more than once, and the test clicks it three times. The guarded column adds stop duplicate columns, and the rebind resets the grid each time. The test should assert on the grid itself. Its header texts should read 时间|模板号|焊点数量, and with AllowUserToAddRows on, an empty table should give exactly one row. The check that the binding source holds the table and the clear check stay as they are.